VoirADR can only display an existing rights (ADR) answer file. Called with an empty file name, it still tries to read one. If the file is unreadable, the exception reaches the host. Hosts need two things: an empty name should open the rights request screen and return its exchange file, and a read failure should come back as a "NOK;reason;" string. Separately, the ALD details are not filled in on the rights result screen before it is displayed.

Right now VoirADR always sets FichierEntree and FichierRetour (SVJob.AppPath & "\retouradr.txt") on a new ADR_VIEW. It calls ADR_VOIR unconditionally, shows the dialog, and always returns AppPath & "\adr.html". So an empty Fichier still goes through ADR_VOIR. Any exception thrown while reading the file propagates to the calling host, which works through string results rather than exceptions. I'll call ADR_VOIR only when Fichier is non-empty, inside a Try. On failure I return "NOK;" & ex.Message & ";" before showing the dialog, so no half-filled screen appears. After ShowDialog, the return value depends on the mode: adr.html when a file was given, FichierRetour when the screen was opened empty for a request. I keep the existing ADR_VIEW screen rather than adding a separate entry point, so hosts keep a single call. I'm assuming ADR_VIEW behaves sensibly as a request screen when ADR_VOIR hasn't run; that needs a look.

In the later function that fills LabelOrg, LabelCodeCR and LabelLibelleCR, the ALD section is never populated. I'll call Ecran.Affiche_Ald() after the labels are set and before the Affichage check, so the data is ready whether or not the dialog is shown. Affiche_Ald has to exist on that form, probably as a new method. Tests should cover three cases: an empty name returns the retouradr.txt path, an unreadable file returns a string starting with "NOK;" and ending with ";", and a valid file still returns adr.html.